When a game ends with a best score that jumps past an achievement threshold, for example from below 20 straight to 21, nothing unlocks. Players should earn every achievement whose threshold their best score has reached. Separately, the game-over level-fail sound should play after the first clip finishes instead of overlapping it.

Right now GSConfig.checkAchievments compares BestScore with == against 5, 20, 30 and 50. That means a best score of 21 unlocks nothing, and its doc comment even says so. Because the best score can skip over a threshold in a single game, exact equality is the wrong test. I'll use >= so that every threshold at or below the best score unlocks. Re-unlocking achievements that are already earned is probably harmless, since checkAchievments already runs after every game over. I'll also update the doc comment and the comment in GameOver. In GameOver.playLevelFailSound, the waitTime argument is passed in but never awaited, so clips 5 and 4 start together. Adding a WaitForSeconds(waitTime) before clip 4 plays fixes that.

The GameOverScene test should now run with 21 instead of 20. It should check that 21 is submitted to the leaderboard and that ACHIEVEMENT_ID_2 unlocks, which the old equality check could not do. It should also check that nothing with ID_3 appears, because 30 hasn't been reached. For the ordering, the test should expect clip4, then LEVELFAIL, then music. That ordering is probably how the delay shows up in the logged output.